The player movement code is hard to read because almost every expression is wrapped in explicit casts to double, around the Math.Sin, Math.Cos and Math.Ceiling arguments and around both sides of the distance comparisons. The real logic is buried: the slide along angle + 180, the step-size checks that stop jitter, and the different speeds for forced grid moves and the end-of-half modes. I want these expressions to read cleanly while the game plays exactly as it does now, with the same positions, the same slide length and the same everyOneIsStill results every frame.

Today the sliding branch moves sprite.x and sprite.y along (sprite.angle + 180f) * DEG by slidingAmount times gamePlayeSpeedMulti. It lowers slidingAmount by 0.1 times the multiplier each frame and ends the slide once the amount is at or below zero. The run-to-target code compares getDistance2 on ceiled coordinates against runSpeed times the multiplier, works out dir with faceAngle, and then takes one of three paths: a fixed 1.5 step for a forced grid move, 1.9 times runSpeed in MODE_END_OF_FIRST_HALF and MODE_END_OF_SECOND_HALF, or runSpeed times the multiplier otherwise. Every one of these expressions except the slidingAmount decrement casts its operands to double by hand before calling Math or comparing.

Those casts add nothing. Math.Sin and Math.Cos take a double, and C# widens a float to double on its own. Math.Ceiling has double and decimal overloads. A float converts to decimal only with an explicit cast, so a float argument still picks the double overload. In a comparison such as slidingAmount <= 0.0, or runSpeed * 2.0, the float is already promoted because the literal is double. So I can drop the casts and keep the exact same semantics. I keep the outer (float) casts on the results, because sprite.x and sprite.y are floats and double to float has no implicit conversion.

I need to be careful with the comparisons that are float on both sides, such as getDistance2(...) > runSpeed * gamePlayeSpeedMulti. Before, both sides were widened to double and then compared. Now the comparison runs in float. Float to double widening is exact, so the ordering of two float values does not change, and the product runSpeed * gamePlayeSpeedMulti is still formed in float in both forms. That holds as long as getDistance2 returns float and runSpeed and the multiplier are floats, which is probably the case but is worth confirming. The same goes for DEG. If it is a float, dir * DEG is a float product that then widens, just as the old (double)(dir * DEG) did. If it is a double, the product was double anyway. Either way the value reaching Sin and Cos stays the same. I must not rewrite these as (double)dir * DEG, because that would change the rounding.

I considered deeper tidying, such as hoisting the repeated ceiled getDistance2 call into a local, or computing the radians once per branch. That would help readability too, but it changes the structure. It also makes a pure no-behaviour-change review harder, because the inner else-if re-evaluates the distance. The same distance-and-speed check is repeated inside the outer one, and I want to leave that logic exactly as it is. I limit this step to removing casts.

The same cleanup fits elsewhere. The enemy-movement code has redundant (float) casts around coordinates and forces. The menu and pad-icon wobble code casts inside Math.Cos, and it also has leftover temporaries such as the GamePadButtons copies and a replay delay held in an always-zero local. The keeper logic has casts on RND and Math.Ceiling. I apply the same rule everywhere: only drop a cast when the implicit conversion gives an identical value and picks the same overload.

To test this, I would run a fixed sequence of frames and check that positions match bit for bit, before and after. That means a slide starting at a known slidingAmount and angle, a run toward a target at several distances near the runSpeed threshold, a forced grid move, and each end-of-half mode. The checks should pin the frame on which slidingOn turns false, the moment everyOneIsStill stays true, and the exact sprite.x and sprite.y after each step, including when gamePlayeSpeedMulti is not 1.